The collect effect on a gift box appears in the wrong place. It should play just above the box, but it lands offset by the box's own position and drifts further the farther the box sits from its parent's origin. The effect should always appear right on the box it belongs to.

In both places where GiftBox spawns the collect effect, it gets an Effecttem from EffectControl._instance.CreateOne and parents it to this.transform. It then sets the effect's localPosition from this.transform.localPosition.x and y + 10. That value is the box's position in its own parent's space. Once the effect is a child of the box, local coordinates are measured from the box itself, so the box's offset is counted twice. A box at the parent's origin looks fine, and any other box shows the effect displaced by its own offset.

The fix is to use a fixed local offset of (0, 10, -500) in both spots. That keeps the intended 10 units of lift and the -500 depth. I could instead compute a world position and set transform.position, but the parenting already makes local coordinates the natural choice. A check should place boxes at several positions and confirm the effect sits 10 units above each one.